When the add-in is loaded, open part and assembly documents get a handler object, but that handler never hooks the document's own events. Selections and document closing go unnoticed, and the add-in keeps tracking closed documents. Part and assembly documents should report selection changes and closing, wire up their model views, and be cleanly released when they close or the add-in disconnects.

The add-in creates a PartEventHandler or AssemblyEventHandler for each part or assembly, calls Init, then AttachEventHandlers, and stores it in its document map. On disconnect it calls DetachEventHandlers on each. Neither subclass overrides those two methods, so whatever the base DocumentEventHandler does runs instead. PartDoc_DestroyNotify and AssemblyDoc_DestroyNotify already exist and call DetachEventHandlers, and the NewSelectionNotify handlers exist too, but nothing ever subscribes them to iPart or iAssembly. I will override both methods in each subclass. Attaching adds DestroyNotify and NewSelectionNotify on the typed document and calls ConnectModelViews. Detaching removes the same delegates, calls DisconnectModelViews, and tells userAddin to drop iDocument from its map. I keep this per subclass because the events live on the typed PartDoc and AssemblyDoc interfaces, not on the shared iDocument.

Detach is reached two ways: from DestroyNotify when the user closes a document, and from DisconnectFromSW. The removal from the map happens during detach, and DisconnectFromSW copies the handlers into an array before looping, so the loop does not break. Tests should cover four things. A part and an assembly each get a handler when attached. Destroying a document removes its entry. Disconnecting with both types open empties the map. Reattaching after a document load does not duplicate handlers.